The level scenes we build for play do not give the player a working arsenal. Consumables have no effect wiring: the fire shield, arcane shield and ring-of-fire scroll prefabs are missing, the HUD shows no timers for active effects, and the player has no creature info for health and armour limits. The HUD's consumable selector may also not have its entries ready when the player first selects a consumable. On top of that, damage with no projectile or no attacker (freezing, a reflective shield) can throw. Consumables should work end to end in a built scene.

Today the scene builder makes the player first: the controller, weapons and PlayerInput. Only then does it create the shared systems (Hud, Minimap, GameLog, the pools, managers and screens, plus GameWonScreen and DivineBlast in a game scene) and set up the minimap panel. Much later, after PlayerForPlay and the spell icons, it creates the HUD's consumable selector and loads its icon prefab. So the selector exists only after the player. The selector's comment-level contract is that it makes its entries before the player selects one. With this order the player can probably try to select a consumable before the selector is ready. I expect that depends on creation order deciding which Start runs first, so I will keep that as an inference and check it in play mode.

The fix for ordering is to move the whole systems block, the MinimapPanel call, the Hud lookup and the selector creation ahead of the player's root object. I prefer that over special-casing the selector, for instance by delaying the player's first selection. The player also reaches the other systems, so building all of them first gives one rule: whatever the player and loader touch already exists. The rest of the hud wiring stays after the player: the Canvas, hiding DemoEndScreen, the spell icons, the bomb icon and the panels. It only has to reuse the hud variable that now comes earlier. The cinematic animator setup still looks up CinematicHud where it did.

The missing arsenal goes into a separate partial of Scenes, called right after PlayerForPlay with the controller, weapons and hud. It gives the AudioSourcePool its audio source prefab and gives the controller its Player CreatureInfo. It creates a ConsumableInterface child on the player, points it back at the controller, and loads the hellfire projectile, fire shield and arcane shield prefabs. It also builds a HudActiveEffects object under the HUD. That object gets one row per EffectType value, each row with a text label, and is assigned to the consumables' hudEffects. Making one row per enum value means a new effect type gets its timer without touching the builder. The AudioSourcePool lookup relies on the systems already existing, which the new order guarantees.

Using consumables for real exposes damage paths in Creature that assume a projectile and an attacker. In the freeze branch, frost build-up multiplies by projectile.elemenetalEffectFactor even though projectile can be null. I will treat a missing projectile as a factor of 1. The reflective shield pushes attacker.transform unconditionally, so I will guard the push on the attacker existing but keep the blink, the sound and the early return. The overload that takes an origin transform calls DamageCreature(amount, damageDirection, attacker). That binds the attacker to the bool showEffects parameter and drops the attacker, so it needs to pass true, null and the attacker explicitly.

Edge cases: non-game scenes still skip GameWonScreen and DivineBlast, since that condition moves unchanged. The hud and selector lookups now happen before the player, so nothing that previously found the Hud later may create a second one. Other builders that call PlayerForPlay, or that expect Hud to be created after the player, probably need a look.

A test should build a level scene and check a few things. The consumable selector's object should be created before the Player object, and its iconPrefab should be set. The player should have a ConsumableInterface whose player, hudEffects and three prefabs are non-null, and the effect rows should match the EffectType values one-to-one. Separately, damaging a creature with freeze and no projectile, and hitting a reflective-shielded creature with no attacker, should not throw. The origin-based overload should pass the attacker through as the attacker.